The new data log editor lays its controls out at fixed positions down to a Save button near the bottom. When the window hosting it is shorter than that layout, or the font differs, the lower controls and Save are cut off and cannot be reached. The editor should stay usable at any host size.

Today NewDataLogView sets AutoScaleMode.Font with AutoScaleDimensions of 6 by 13. Every child has an absolute Location and Size, and saveButton sits at (518, 594) with a height of 26. When the runtime font differs from that 6 by 13 baseline, which is probably the case under Mono or at other DPI settings, WinForms rescales all those absolute bounds, so the layout can grow past its host. Nothing in the view scrolls, so whatever falls below the visible edge, Save included, is simply lost.

I could rebuild the view with anchoring or a TableLayoutPanel, but that rewrites all the hand-placed bounds. Switching to DPI scaling still leaves nothing that scrolls. Instead I drop the font-based autoscaling, so the coordinates stay as written, and turn on AutoScroll. The panel then offers scrollbars whenever its client area is smaller than the controls' extent. The catch is that without scaling, larger fonts may clip label text inside fixed sizes. That is probably acceptable next to an unreachable Save button, but it is worth a check. The end-to-end tests drive the editor by control name, for example folderBox and fileBox, and must keep working. A focused test should confirm that Save lies inside the scrollable area when the view is made smaller than the layout.